The Freeze and DamageAll power-ups in the level scene start with fixed charge counts, 2 and 1, whatever the player actually owns. They should instead use the player's own charges stored in their profile. Using a charge should update the count shown on the HUD, and the charges used should be saved back to the profile when the level ends. Without this, charges bought or earned do nothing in play, and spending a charge has no lasting effect.

Right now the static helper Charges adds a NotificationSystemComponent and a ResourceBank to the power-up root. It then writes the given integer straight into the bank's private resourceCount field with EngineHost.SetField, cast to ObscuredInt. The two call sites pass 2 for FreezePowerUp and 1 for DamageAllPowerUp. So the bank is seeded once with a constant that has no link to the profile. It also never reports its count back to the profile. That is the whole cause of the problem.

Rather than read the profile value myself and keep writing it in with SetField, I'll change Charges to take a profile key instead of a count. It will attach a PlayerProfileIntResourceView wired with that key and the bank. That view probably fills the bank from the player's stored integer and writes it back when the level ends, so both load and save sit in one component. If I poked the field directly I would still need a separate hook for saving. The callers will pass PlayerProfileProperty.FREEZE_COUNT and PlayerProfileProperty.FIREBOMB_COUNT. I still need to check that the view handles level-end events the way the tests expect. I also need to check what happens when the profile entry is missing, for example whether a default applies.

The tests have to change with this. Freeze now starts at the player's count, which the test comment puts at 3, so the first tap leaves "2". The test then taps twice more, with the cooldown run in between, to reach "0". An empty bank must still block the request and turn the button red. After a LevelFailed post, the DatabaseBootstrap entry for FREEZE_COUNT should read "0", which pins down the save. The DamageAll test now expects "2" after one use.